The test fixtures for the minigames each build their own GameOverManager with its won and lost screens and texts. The milk-and-race tests keep a private copy, and the lake-jump tests inline the same setup. These copies can drift apart. The result-screen setup should be shared so every minigame test builds it the same way.

MilkAndRaceTests has a private static GameOver() helper. It makes a "GameOver" object with a GameOverManager and wires wonScreen and lostScreen to inactive "Won" and "Lost" objects. It also sets wonText and lostText to Text children named "WonText" and "LostText". LakeJumpTests repeats the same block inline inside its scene builder. The tests share the Stage helper class, which already holds builders like Make, Text, MainCamera and Clip. The result screens fit there as a public static GameOver() that returns the manager. I'll copy the body over unchanged so the object names and the inactive flags stay the same for anything that looks them up by name.

The alternative is a shared base class for the test fixtures. That is heavier and doesn't match how Stage is already used. In MilkAndRaceTests, both the "MilkTheCow" and "MilkTheCow 1" scene builds call the private GameOver(), so both switch to Stage.GameOver(), and the private helper is deleted. LakeJumpTests replaces its inline block with the same call. No behaviour should change, so the existing tests are the check: they should pass unchanged, including any assertions on the won and lost screens.